The test harness boots the game with one fixed data folder and a generic pointer device. Tests need to boot against other game data, for example a copy with a changed Game Descriptor. They also need a real mouse, so mouse-driven input switching can be exercised the way a player uses it.

Today `Play.Boot` takes only an optional save folder. It always hands the shared `Data` path to `EngineHost.Boot`, adds a `Keyboard`, and adds a `UnityEngine.InputSystem.Pointer`. Two gaps follow. A test that wants to run with altered game data has no way to point the engine elsewhere. And a bare `Pointer` is not a `Mouse`, so `Mouse.current` is probably null. Code that reacts to left clicks or mouse movement, such as the input device switcher that now checks the mouse, could never see mouse input in tests. The interactive `Program` entry has the same problem and needs the same swap to `Mouse`.

I am adding an optional `data` parameter that falls back to `Data`. That keeps every existing caller unchanged and avoids a separate boot method. A test should pin down that hovering or clicking with the mouse alone switches the device back to keyboard and mouse. It should also check that booting on a copied data folder is honoured.